The analytics reports for weapon and powerup upgrade levels loop over a fixed count of 21 weapons and 3 powerups. When a weapon or powerup type is added or removed, the report silently drops entries or reads invalid ones. The report should always cover exactly the types that exist. The small chapter and level string helpers could also be tidier.

Right now the weapon report loops `i` from 0 while `i < 21`, casting each index to WeaponType and skipping weapons at level 0 or below. The powerup report loops while `i < 3` and appends every level, even 0, with a trailing comma. Those counts are hard-coded. If either enum changes size, the loops go out of step with it. Both enums probably end with an END sentinel, so I'll bound each loop with `(int)WeaponType.END` and `(int)PowerupType.END` rather than keeping literal counts. I should confirm that END is really last and that the values before it run from 0 with no gaps. Otherwise the casts would hit unnamed values or skip real ones. The comments that mention "0 to 20" and "0 to 2" will then be stale and should be reworded.

While I'm here, GetLastUnlockedChapter and GetPlayerLevel can return their formatted strings directly instead of going through a local. Their output does not change. A test should check that the weapon string includes every type whose level is above 0. It should also check that the powerup string lists every type before END, with the trailing comma trimmed.